Once the BGM has been stopped, either by stopping everything or by the fade/stop path in the sound manager, asking for that same track again with StopPlayBgm leaves it silent. Players lose music after a stop-all, so the same track must start again, and stopping everything must really silence the BGM.

Right now StopAll and the else branch of the BGM playback path call bgm.Stop() directly. The sound manager already has a StopBgm() method. It probably also resets the manager's record of which track is current. Skipping it leaves the manager thinking the old file is still playing, so a later StopPlayBgm for the same name probably does nothing. The fix is to route both places through StopBgm() instead of patching the state by hand at each call site. That keeps one place that knows how to stop the BGM properly. I still need to check that StopBgm does not start a fade that would cut across the fading flag.

The sound test already plays BGM and then checks the other sources. It should now do three things. Stop and replay "bgm/b2" and assert that bgm.Source.isPlaying is true. Include the BGM source in the StopAll assertion alongside atoms and audios[0]. After StopAll, request "bgm/b2" again and assert that it plays, with no exceptions in the host log.